Clicking a fader's slider in the fixture panel does nothing to the selection today, because the fader behavior attached to it is empty. A left click on a fader, including on its thumb where the slider itself consumes the press, should reach the fader's view model so that the fader gets selected. Users expect a click on the control to select it.

RalbenorFaderBehavior is an empty shell that attaches and detaches without doing anything, so pointer input on a fader never reaches its IFaderViewModel. I'll subscribe to PointerPressed and PointerReleased with handledEventsToo, because the Slider and its Thumb mark presses as handled and an ordinary handler would never fire. On a left press I record the position, store the current IsSelected into WasSelected so the release can see the state from before the click, and call Click with the key modifiers and IsPress true. On a release whose InitialPressMouseButton is Left I call Click with IsPress false and WasDragged set when the position differs from the press. That lets the view model tell a click from a drag. The handlers come off in OnDetaching, and non-Control hosts or non-fader data contexts are ignored.

The jobs tests currently select the first dimmer's fader through its menu's Select the same item. That no longer exercises the real path, so the helper should find that fader's Slider Thumb, bring it into view, and press and release the left mouse at the thumb's centre. Then it asserts that SelectedFaders holds exactly that fader. This pins that a click on the thumb, which the slider handles, still selects.